In two places the local variable named `adapter` actually holds a link: `triaLinkAdapter.Link` in the build path and `Link` in `Dispose`. That misleads readers, since the class deals with adapters and adapter stations too. Rename these locals so their names match what they hold. Behaviour must not change.

Near the top, after `AccessPeriphery()`, the code stores `triaLinkAdapter.Link` in a local called `adapter` and checks `adapter.AdapterIsStation`. In `Dispose`, it stores `Link` in another `adapter`, checks whether `Stations` contains `AdapterStation`, and if so calls `RemoveChildren`. Both values are links, not adapters. In the first spot a real adapter, `triaLinkAdapter`, sits right beside the local, which makes the wrong name especially confusing. I'm renaming both locals to `link`, which matches the property they come from.

This is purely a rename. The null-conditional `?.` and the `== true` comparison in `Dispose` stay exactly as they are. Nothing else in the file uses these locals. The first block already has a `tamLink` local, so a new `link` doesn't clash with it. No test change is needed. The existing tests around building and disposing should keep passing unchanged, and that is what shows behaviour is the same.